The comments on the clock timers in the billing, operations and TABS pages say the timer runs for the page's whole lifetime and that each appearance stacks another timer. The tick callback stops itself once its source is replaced, so these comments mislead readers. They should describe the actual lifetime.

Each Start creates a new CancellationTokenSource and swaps it into the cancellation field with Interlocked.Exchange. It then starts a 1 ms Device.StartTimer whose callback begins with a check like `if (cts != cancellation) return false;`. So a timer keeps repeating only while its own source is still the current one. A later Start, or probably Stop, which I need to confirm also replaces the field, makes the earlier timer end on its next tick. The comments saying "for the page's lifetime", and the summary on OnAppearing saying returning to the page adds another timer alongside earlier ones, are simply wrong. I'll reword them to say the timer repeats until Stop, or until another Start replaces the source.

The summaries on the cancellation field in RFSServiceList and CurrentBalance claim Start never checks the source. Those look like the same misreading, so I'll drop them after checking those pages' Start methods. Behaviour doesn't change here. The existing remark that ticks queue currentDate calls that can overlap stays accurate, so I keep it. A test should pin down that after Stop, or after a second Start, the earlier callback returns false.